When the game starts after time away, the crates saved from the last session are put back only after the crates owed for the offline period are worked out. Anything that depends on what is already on the field then sees an incomplete picture. Saved crates should be back in place before the offline catch-up runs.

At start-up the method first restores the cats for every level through RessurectCatAtLevel. Next it reads lastCrateGeneratedTimestamp and, when that is above zero, handles the offline period. That includes setting _crateAppearTime to _crateTimeFull minus the elapsed time modulo the period. Only after all that does it loop over CatSprites calling RessurectCrateAtLevel with GetCrateAtGame(i + 1). Whatever the offline block does, it does it with the saved crates still missing. That probably includes any capacity checks or spawning of owed crates. The result can overfill a world or decide wrongly.

I'll move the crate-restore loop to sit right after the cat loop. I'd rather not have the offline block subtract the saved counts, because that duplicates the profile reads. Restored and owed crates probably both go through Crate.SetStartState with isGeneratedAtStart, so ordering shouldn't change the start-up tally. The zero-timestamp path and the _crateAppearTime formula stay as they are. A test should save a session with crates on the field, advance time, reload, and check two things: every saved crate returns, and the offline catch-up accounts for them.